When a record is sent through NetworkBoundResponse.SendData and one of its converters throws, the error disappears. This covers the model converter and the converter to the source form. Nobody subscribed to ExceptionRaised hears about it, so a bad record fails silently and is never sent or reported. Any such converter failure should be surfaced through ExceptionRaised, as other send failures are, and a test should cover both converters.

SendData runs the local save and then a continuation that calls SendToNetworkAsync(response, response.ToSourceConverter(data), x.Result). The comment there says x.Result is the local id, or 0 when the save failed. That continuation is fire-and-forget. If ToSourceConverter throws inside it, the exception only faults the continuation task, which nobody observes. The surrounding try/catch never sees it because it happens asynchronously. The model-side converter probably fails on a similar asynchronous path, since the test expects it to land in ExceptionRaised too; I still need to check where FromModelConverter runs. The fix is to chain a second continuation with TaskContinuationOptions.OnlyOnFaulted that calls OnExceptionRaised(x.Exception.GetBaseException()). GetBaseException unwraps the AggregateException so subscribers get the real FormatException. I prefer this over wrapping the lambda body in its own try/catch because one faulted-continuation handler catches anything thrown in that step, including from SendToNetworkAsync's synchronous part.

The test loops over two responses, one whose FromModelConverter throws and one whose ToSourceConverter throws. Each has a stub ApiEndPoint and a SaveToDatabase returning 0. The test subscribes to ExceptionRaised, calls SendData, and asserts the raised exception is a FormatException within a five-second wait, so a missed report fails instead of hanging.